When no REP is registered yet, saving the general settings window only partly works. The PIS validation option is stored, but the automatic collection options, such as enabling the log, are lost. Saving should store every setting whether or not a REP exists.

AtualizarRepsConfiguracoesGeraisRedeRemota returns whatever BancoDados.Executar returns for "UPDATE ConfiguracaoRep SET RedeRemota = @p0", which is the number of rows changed. With an empty ConfiguracaoRep table that is 0. The save path in btnEvento_Click probably reads 0 as a failure and stops before writing the ColetaAutomatica settings such as GerarLog. That would explain why ValidaPis persists but the log flag does not. Zero affected rows is not an error here, because there are simply no REPs to update.

I could change every caller to stop checking the count. The smaller fix is to make the domain method itself return 1 once the update has run, and to update its summary so it says 1 comes back even with no REP registered. Executar probably still throws on a real failure, so I should confirm that failures still surface that way. I also need to check whether anything else relied on the row count. I'll rename the existing form test to describe the no-REP case. It should tick chkHabilitaLog alongside chkValidarPis, then assert that PesquisarColetaAutomatica().GerarLog is true after saving on an empty SQLite database.